Every typed DataSet class in the P050 modules repeats the same GetObjectData override. The override makes the object travel to the server as a plain DataSet, because the server has no copy of these classes. The duplicated override should go away without changing what the server receives.

Right now each DSF class, such as DSF001, DSF002, DSF003, DSF018 and DSF019 across M010, M030, M040, M050 and M080, derives directly from DataSet. Each one copies an override of GetObjectData that calls the base and then calls info.SetType(typeof(DataSet)), so the serialized stream names the plain DataSet type and not the client-only class. That makes nine copies here and probably more elsewhere, and any new DSF class has to remember to add it. I plan to write that override once, in a shared PlainDataSet base class, and have every DSF class derive from it. Each class then keeps only its constructor schema setup and no longer needs the System.Runtime.Serialization using.

PlainDataSet has to keep [Serializable] and forward the serialization constructor, or the derived classes break. Those DSF classes whose files are not shown need the same switch to the new base, so I still have to check the rest of the project. A test should serialize one DSF instance and check that it deserializes as exactly System.Data.DataSet, with its tables and relations intact.